The current session settings are read through a method call, `FeatureToggles.CurrentSessionSettings()` (and likewise on the app session), at every spot that builds a table row. The accessor is becoming a property. These call sites need to read it as a property so the panels that build order, position and trade rows still compile and keep behaving as before.

In this panel, three places build an `OrderTableModel` for `PositionStore.GetOrCreateRow`. One is the bulk load path that checks `FilterByCurrency`. Another is the same path when SL/TP orders are hidden. The third is the live handler, which runs when `ShowSlTpOrders` is set or the record is neither an SL nor a TP order. Each of them passes `FeatureToggles.CurrentSessionSettings()`. Now that `CurrentSessionSettings` is a property, the trailing parentheses would fail to compile, or would try to invoke whatever the property returns.

The fix is to drop the parentheses and change nothing else. I'm not wrapping the value or caching it in a field. Each row should still read the settings at the moment it is created, just as the method call did. The filtering logic stays untouched. The other panels need the same edit: the position, trade-history, closed-position and order-book panels, plus those that go through `AppContext.AppSession()`. Other callers in the project should get a search too. A test would check that an order row built here carries the same settings object the session exposes.